Invites that a player receives never reach the game mode pane or the friends multiplayer home in the built menu scene. Nothing polls for new invites there, so the invites-received button never appears, even for a code typed into the receive-invite overlay. Separately, in the race scene the results screen's feedback request panel starts out visible. It should stay hidden until its criteria are met, so players are asked only when appropriate.

The scene builder assembles the menu from SceneKit pieces and wires some things by hand: race tab buttons, the league results rows' race-points template, and a CanvasGroup on the global multiplayer home's leaderboard container. Pane_GameMode and Pane_MultiplayerHome both have an OnReceivedInvites handler, but nothing calls it. A PollForInvites component is what notices new invites, and no pane here has one. To fix that, I add a PollForInvites to each of those two panes, give it a fresh UnityEvent for ReceivedNewInvites, and hook that event to the pane's OnReceivedInvites. A small InvitePoll(MenuPaneBase) helper keeps the two call sites identical. I create the UnityEvent explicitly because a component added at runtime probably has no serialized event yet. I do this before ManageAllContainers, next to the other per-pane wiring.

In the race scene, the results screen's RequestFeedbackPanel comes out active after FillAll. I deactivate it right after FillAll so the results logic can turn it on only when its conditions hold.

Tests should pin down both fixes. For invites: after an invite code is entered in the fake receive-invite overlay, the friends home shows the invites-received button with a count. For feedback: a player placing third is offered the ad and does not see the feedback panel, while a win after five finished races shows the question. I also make some MenuTests helpers internal so the new test classes can reuse them.